The shop test waits for both players' mulligan panel with its own hand-written loop that alternates game time between the two devices. The room-match tests have their own private copy of that logic. Both test classes should share one wait-on-both-devices routine, so the alternation and timeout behave the same everywhere.

Today the shop test loops up to 40 times. Each pass runs "wait 1" on Drive, then "wait 1" plus "show" on the device, and stops once PnlMulligun(Clone) exists locally and appears in the device's show output. The room tests have a static Both(device, done, act, turns) that does the same alternation generically, but it is private to that class. I'm moving it onto Device as an instance method, Both(done, act, turns). It keeps the defaults, 30 turns and no act, and ends with a final done() call. The room tests switch to device.Both(...), and the shop loop becomes a single call with 40 turns.

The condition has to refresh `other` itself. It checks GameObject.Find first, then assigns `other = device.Do("show")` and tests it. Because of short-circuiting, show only runs once the local panel exists. If the local panel never appears, `other` stays empty, but the NotNull assert fails first anyway. The helper also calls done() once more after the loop ends, so `other` holds the latest show output before the Contains assert. The test should still pin both asserts: the panel on the local side and in the device's show output.